The text box inserts stray control characters when I press Return, Escape or the editing keys, and keys that produce no character still reach the insertion code. Setting Text to something shorter leaves the cursor past the end. The rendered text also ignores the text area's position. Typing and the cursor should stay within visible, valid text.

Right now the key handler processes the editing keys first and moves the cursor. It then returns early only when `_sText.Length == _iMaxLength`. Below that length, whatever `e.UnicodeCharacter` holds gets inserted, including the control characters that come with Backspace, Delete, Return or Escape. I'm widening that early return so it also fires when the character is empty or is a control character. It still calls `RefreshDisplay()`, because the editing keys above may have changed the text or cursor. The empty check has to come first, since `char.IsControl(string, 0)` can't index an empty string. I'm leaving the max-length test as it is.

The `Text` setter truncates to `_iMaxLength` but never touches `_iCursorPosition`. Setting a shorter value leaves the cursor beyond the text, so `GetCursorLocation` and later edits work on an invalid index. I'll clamp the cursor to the new length. Rendering blits at a hard-coded `Point(0,2)`, so I'm switching it to `_rctTextArea.Location`.

The sibling widget probably needs the same guards. Tests should check that Return and Escape insert nothing below max length, that a key with no character inserts nothing, and that a shorter `Text` clamps the cursor.